The HTTP helper that reads a server's reply always decodes the body as GB2312 and prints that encoding to the debug output. It ignores the encoding the caller has already chosen, so a reply sent in any other charset comes back garbled. Replies should be decoded with the caller's encoding. The code around it also has unused locals and throwaway temporaries that trigger compiler warnings and make it harder to read, and these should be cleaned up.

Right now the request method builds a StreamReader over the response stream with a GB2312 encoding it creates on the spot and writes to Debug. Yet an `encoding` value is already in scope there, probably a method parameter that callers fill in. Because of the hardcoded value, the caller's choice has no effect on how the reply is read. I plan to pass `encoding` straight to the StreamReader and drop the local and the Debug.WriteLine. I could read the charset from `rspObj.CharacterSet` instead, but that adds header parsing and fallbacks, and it takes the decision away from callers who already state what they expect. One risk: any call site that passes something other than GB2312 but has been relying on the forced GB2312 decoding will now decode differently. I still need to check the call sites to be sure each one passes the charset its server really sends.

While I'm here I also want to clear out dead code. In Query, the `Time` lookup via FirstOrDefault is never used, and `result` is only a temporary before the return. GetReturnString sets a local and then returns it. The same pattern shows up elsewhere (`hasKey`, `queryList`, `isquality`, and the temporaries in checkXML and the WebService wrapper). None of these changes what the code returns. For tests, I'd feed a response encoded in UTF-8 and one in GB2312, pass the matching encoding, and assert the decoded text is correct. I'd also check that Query still returns replyInfo followed by productMessage.